The company-vehicle detail form, frmOGCompanyVehicle, still types its entity as SYSATIX.Entity.OGCompanyVehicle. The OGCompanyVehicle entity now lives under PRIROLOR.Entity, so the form no longer lines up with the entity type the rest of the client uses. It also pulls in several namespaces it does not need. The form should take, hold, expose and bind the PRIROLOR.Entity.OGCompanyVehicle type, and carry only the imports it actually uses. That keeps it building and consistent with the matching user control.

frmOGCompanyVehicle refers to SYSATIX.Entity.OGCompanyVehicle in four places: the private entity field, the constructor parameter, the public Entity property, and the typeof argument passed to this.Binding in the load path. The companion ctlOGCompanyVehicle is being moved to PRIROLOR.Entity.OGCompanyVehicle, and other controls are moving to BRAMENEX.Entity types. This form is probably what hosts or accompanies that control. If it kept the old type, callers that pass the new entity would no longer match its constructor or Entity property.

I will replace all four references with the fully qualified PRIROLOR.Entity.OGCompanyVehicle. A using PRIROLOR.Entity directive would be shorter, but the file also imports SYSATIX.Entity, and a bare OGCompanyVehicle could then become ambiguous. The file already uses fully qualified names, so I keep that style. The typeof passed to Binding matters most. Binding probably uses that type's properties to map the controls, so it has to match the runtime type of Entity. A stale type there might only fail when the form loads, not when it compiles.

At the same time I will drop the usings for G2.Common, G2.Resource, SYSATIX.Common and G2.Factory.Code, the same cleanup the sibling controls are getting. I still need to build the project to confirm nothing in the rest of the file relies on those namespaces. Dealer1Provider and MTTorlalioModelsProvider stay fully qualified under SYSATIX.Client.Provider and do not change. Call sites that construct frmOGCompanyVehicle also need a look, so that they pass the PRIROLOR entity. A useful test opens the form with an entity and with null, checks the edit controls bind when an entity is given, and checks the two lookups are still filled either way.